The food-type field on map shapes has a cryptic two-letter name, `Ft`. Anyone reading the live-food handling or the map drawing code has to guess what it means. It should have a self-describing name so the code is easier to follow, and map behaviour should not change.

Right now the `Shape` class stores the food type in a public string field called `Ft`. It gets used in three places: the map parser reads it with `S(o, "ft")`, the live "food" message handler builds a `Shape` for each entry in the list and reads "ft" there, and `MapView` reads it when it filters food dots against `need`, with an empty value counting as "plants". The short name mirrors the wire key "ft", but that key only has to appear in the dictionary lookups. It does not have to be the C# name, so I am renaming the field to `FoodType`.

The wire key "ft" stays exactly as it is in both parsers, because the incoming data still uses it. Only the field reads and writes change, including the object initializer in the food handler. I still need to search the project for any other `.Ft` uses, probably none, so it keeps compiling. Behaviour is unchanged: null still maps to "", and "" still means plants. A test should confirm that a food entry with "ft" set ends up in `FoodType` and that an entry with no food type is still drawn when "plants" is needed.